The host's battle trace shows what heroes, buffs and AI do each frame, but nothing about how the battle mode itself progresses. With PvP-family battles now run against a battle server, I cannot tell from the trace why a match stalls or ends. I cannot see when the mode moves through ready, countdown, fight, round over, end showing and score, or when the fight clock starts and stops. The judge's verdict is missing too, and so are the calls the client sends and the notices the server pushes back. I want all of these in the trace, stamped with the frame number.

The tracer already runs once per frame. It calls WatchBuffs and WatchAI, and through TraceChange it prints a value whenever the value for a key differs from last time. The keys are long, normally entity ids. What it lacks is any view of the game-level machinery. That means the copy and scene logics hanging off gameLogicMgr, the MatchFightTimer, the fight record's memento taker, and the RpcNet traffic that the new PvP container produces. I plan to add one more watcher, WatchModeStates, next to the other two. It should read all of this passively and change nothing in the battle.

The copy and scene logics hold their state machine in a field, and I don't want to rely on that field's name or type for every mode. So StatePath reflects over the instance fields and takes the last non-null one whose type is assignable to LSState. From that root it walks GetSubState and joins the class names with slashes, which skips the root itself. If there is no state, or no sub-state, the path is "-". I feed both paths into TraceChange so only transitions get printed. I use long.MinValue and long.MinValue + 1 as keys because no entity id should ever take those values. I still need to check that TraceChange keeps one history per key and not per label, or the two machines could clobber each other.

I could have hooked the fight clock to the delegate's OnBeginFightClock and OnEndFightClock events. But the PvP container already subscribes to those, and polling also covers modes that have no container. So I compare timer.HasInTime() with a remembered flag and print "runs" or "stops" along with the time left. The time left is GetRemainingTime divided by Config.FRAME_RATE, which is probably an integer division into whole seconds. The flag starts false, so nothing prints until the clock first runs.

For verdicts I compare GetLatestMemento to the last one by reference. That prints each new judged result once, but only the latest when more than one comes in a single frame. The line gives reson, whether the ally side won, and the winner, loser and replacer through a small Who helper that tolerates null. It ends with whether the whole match is over. For sent calls I keep an index into RpcNet.Instance.Sent and print each new entry's service, method and request type. Attach calls Disconnect, so I need to look at whether Sent is ever cleared. If it is, my index would sit past the end and later calls would go unprinted until the list grows past it.

Pushes arrive by event, not in a list, so I subscribe to OnPush once, the first time the watcher runs, and guard that with a flag. A G2CGetScoreNtf also gets "win" or "lose" from its reserved field, where 1 means win. The lambda captures the game and is never removed. That is fine for a host that runs one battle, but it would misreport frames if the tracer outlived the game. Because I subscribe lazily, any push that arrives before the first watched frame is missed. That is probably harmless, since the score notice comes at the end.

A test should run a PvP-family seed through to the end. The trace should then show the copy and scene state paths changing, a "runs" line followed by a "stops" line for the clock, and one judge line per result. Each client call should appear exactly once, and each server push exactly once, with no duplicates from the hook. A non-PvP mode should still trace its state paths, show no push lines, and not fail.